When a query run through MySqlHelper's GetDataSet or GetDataTable fails, for example on a missing table, its connection is never released. Each failure drains the pool until later calls time out waiting for a connection. A failed query should give back its connection.

Two MySqlHelper methods that open a connection catch any exception and simply rethrow it. The catch path never closes the connection, so a failed query leaves its connection open and the pool never gets it back. These are probably GetDataSet and GetDataTable, since they are the ones the test exercises. Under steady errors the pool fills up and healthy callers stall. The smallest fix is to close the connection in each catch before rethrowing. I'd rather not restructure the methods into using blocks here. A finally would also work, but the success path still needs checking to make sure it does not then close twice. Closing a connection that is already closed should be harmless in any case.

The test needs to make a leak visible quickly. I'll use the test connection string with Max Pool Size=1 and Connection Timeout=3. With only one pooled connection, a leaked one makes the next call wait and then fail. So I run a query against a table that does not exist and expect a MySqlException. Then a plain SELECT 1 through ExecuteScalar must return a value. I check this for both GetDataSet and GetDataTable, each followed by its own ExecuteScalar call.